The launcher's status endpoint is fixed to one site address at build time, so a launcher set up to use a different backend still asks the hard-coded host for its status. The status address, and anything else built from the launcher's base API address, should follow the backend URL configured in the launcher's settings. That way one build works against whichever backend it is pointed at.

Right now ApiBase in HfLinks is a const string holding a fixed site address, and StatusApi is a const built by concatenating it with "/api/launcher/status". Because both are compile-time constants, they cannot read the runtime configuration. The status service also does not use them; it defaults to its own separate hard-coded status URL. I want ApiBase to come from LauncherConfiguration.Current.BackendUrl. A const cannot do that, so both ApiBase and StatusApi become static expression-bodied properties. I am not caching the value in a static readonly field, because that would lock in whatever the configuration held on first touch.

There are edge cases. Before configuration is loaded, IsConfigured is false, so I fall back to a localhost address rather than throwing. I also trim any trailing slash so the appended path does not get a double slash. Any code that used these values where a constant is required will stop compiling and probably needs a look. StatusService's default should switch to HfLinks.StatusApi. A test should pin down that StatusApi uses the configured backend without a doubled slash, and what it falls back to when the launcher is not configured.